Stored data and callers use other names for equipment and span element types, such as SwitchOff, KaSwitch, Busbar, Cable, VLCable, Wire and Beam. Today the enum in SYVIRO.Calculate.Enums does not recognise these names. They should resolve to the existing values with matching Russian descriptions, so that parsing and display keep working.

Right now the enum in SYVIRO.Calculate.Enums ends at WireSpan ("Провод"). Its members include Switcher, Blocker, Tire, Bus, Disconnector, Transformer, CableLine and WireSpan, each with a Russian Description. Names such as SwitchOff, Busbar or Cable probably turn up when text is parsed into this enum, and parsing a name with no member fails. I will add alias members that are set equal to the existing values: SwitchOff and KaSwitch become Switcher, SeparatePhase becomes Blocker, SeparatePower becomes Tire, Busbar becomes Bus, Switch becomes Disconnector, CurrentTransformer becomes Transformer, Cable and VLCable become CableLine, and Beam and Wire become WireSpan. Each alias carries the same description text as its target. The models enum with Import, Lines and similar aliases is being extended the same way. I prefer this to a separate name-mapping table, because Enum.Parse then works without any other change.

Aliases share numeric values with their targets, so the underlying values do not change, but ToString and GetName on a duplicated value may return either name. I still need to check whether any code serialises the enum by name or builds lists from GetValues, which will now return duplicate values. A test should parse each alias and confirm it equals the intended base member. It should also confirm that the Description read from the base value is unchanged.